The shared connection-state and resource-type enums are moving to one vocabulary across the controller. Connection states become Connecting, Connected and Disconnected. Channel kinds become Input, Output, Sensor and Actuator. The Modbus TCP driver still uses the old names (Initializing, Active, DigitalInput, AnalogInput, DigitalOutput, AnalogOutput), so it no longer builds against the shared types. Update the driver to the new names and keep its behaviour exactly as it is. Device-state reporting, write gating, the handling of analog versus digital writes, and input publishing should all mean the same thing as in the other drivers.

The driver tracks two layers of connection state. One is the gateway state, read through GetConnectionState and set through SetConnectionState. The other is a per-Modbus-device state set through SetModbusDeviceState. On start it marks every device from _pollBlocks as Initializing. After a successful connect, a good poll or a good write it sets Active. A device that rejects a write or returns an invalid response goes to Disconnected while the gateway stays Active. FlushPendingWritesLocked does nothing unless the gateway is Active, and it only sends writes whose channel's device is Active. HandleCommunicationFailure logs its warning only when the gateway was Active. The state-change path logs "Connected to Modbus TCP gateway" on the transition to Active.

Channel kinds steer three decisions. Only AnalogOutput channels with a positive TransitionDuration get a gradual transition; everything else is written immediately. When writes are requeued, an AnalogOutput keeps its double ErcValue and every other kind is rounded to int with a checked cast. PublishValue ignores every channel that is not DigitalInput or AnalogInput.

The shared enums now use the unified names, and other consumers such as the ERC box driver and the external-service client move to them at the same time. The fix is a one-to-one rename: Initializing becomes Connecting, Active becomes Connected, AnalogOutput becomes Actuator, DigitalInput becomes Input and AnalogInput becomes Sensor. I could keep the old members as obsolete aliases, but then two names would mean one thing, and the other files are already moving off them. A clean rename keeps every comparison readable against one vocabulary.

The risky part is getting the mapping exactly right, because a wrong pick still compiles. The analog output has to become Actuator, not Output. Output is the digital kind, and in the ERC box code Output and Actuator are separate branches. If I swapped them, transitions would run on digital channels and analog values would get rounded. On the input side, Sensor and Input together have to cover the same two kinds the old filter did. Initializing mapping to Connecting fits: at start the devices are about to be polled and have not failed yet. Disconnected keeps its name, so the failure paths do not change. I also want to check whether these enum names are serialized anywhere, for example in persisted state or in messages to clients. If they are, a name change could break consumers even though the numeric values may be the same.

Nothing else in this file should change: the locks, the requeue logic, the reconnect timing and the log messages stay the same. _driverStateHandler?.ConnectionStateChanged() still fires on every real change. Anything that listens for it and compares against the old names needs the same rename, and that probably lives in the files being updated alongside.

Tests should pin the behaviour to the new names. After start, every configured Modbus device reports Connecting. Pending writes are held until the gateway is Connected, and they go only to devices that are Connected. An Actuator write with a positive duration transitions and keeps its fractional value. An Output write is rounded to an integer. Only Input and Sensor channels publish values. A rejected write leaves that device Disconnected and the gateway Connected.